Today, whether a hit knocks something back is set on the attacker's hitbox. So every target of that attack is thrown back, or none is. Knockback should instead belong to the one being hit. Then a light enemy can be thrown back while heavier ones stay put, no matter which attack lands.

Right now FightCollider, after calling receiver.OnTouch, reads data.ejection from its FightColliderData. If the receiver has an ejectionManager and isn't dead, it calls basicEjection. The x of the direction is flipped by the sign of receiver x minus attacker x. This ties knockback to the weapon, and the host setup gives the hero's collider an ejection, so it hits Enemy, GPE and Reward targets the same way. I'll move the field to DamageReceiver as ejectionOnHit and apply it in the receiver's damage path, right after healthManager.ApplyDamage. That way the IsDead check sees the damage just dealt. I need the attacker's position for the side, so the receiver skips the ejection when offensive is null.

Leaving the field on the collider and filtering by target would still leave the choice with the attacker, so I'm not doing that. The ejection field goes away from FightColliderData, and so does the hero setup line. CrushableEnemy now sets ejectionOnHit on its receiver so wall-crush still gets a push. Tests should check these cases. A live receiver with the field set gets pushed away from the attacker on either side. A receiver without the field isn't moved. A killing blow or a hit with no offensive gives no ejection.